When a scan is cancelled partway through a native transfer, for example when the user presses Cancel in the scanner's own dialog, the scanner agent does not wind the TWAIN session down properly. The data source stays stuck in a transfer state, so the cleanup that follows does not take effect. The source may then refuse to close or stay busy for the next scan. A cancelled scan should leave the source in a clean, reusable state, just like a finished one.

In the transfer loop, each page is fetched with DAT_IMAGENATIVEXFER / MSG_GET. Any result other than TWRC_XFERDONE sends DAT_PENDINGXFERS / MSG_RESET and breaks out of the loop. That is fine when MSG_GET fails in state 6. A TWRC_CANCEL is different: under the TWAIN state machine the source is still in state 7, and the only operation allowed there is MSG_ENDXFER on DAT_PENDINGXFERS. MSG_RESET is a state 6 operation, so sent directly after a cancel it is probably rejected. The source then never gets back to state 5, and the disable/close path that runs afterwards can fail.

My fix is to keep the MSG_GET result in a variable and, only when it equals TWRC_CANCEL, send MSG_ENDXFER with the existing `pending` structure first. That moves the source to state 6, and the existing MSG_RESET then drops any remaining pages and returns it to state 5. I could send MSG_ENDXFER on every non-XFERDONE result, but on a plain failure the source is already in state 6 and MSG_ENDXFER would be an out-of-sequence call. So I limit it to the cancel case and add a TWRC_CANCEL constant (3) next to the other return codes. A test would simulate MSG_GET returning cancel and check that the source receives ENDXFER and then RESET, in that order. It would also check that a non-cancel failure still receives only RESET.